InputHandler's enum members are being renamed: ControllerInput's "no input" value becomes None, and InputMode's controller value becomes CONTROLLER. Every caller still using the old names stops compiling. The GUI container's controller handling needs to use the new names and behave exactly as it does now.

In processController, the container compares controlAxis, controlAxis2 and controlBtnPress against InputHandler.ControllerInput.NONE. That check decides whether each input is processed at all. Once the member is renamed, these comparisons no longer resolve. I only need to swap in the new name. The logic stays as it is. The second axis is read only when the first gave no step. A button press triggers simulatePressSelection only when enableSelection is set and getButtonDown fires.

I could keep an alias such as NONE = None in the enum and leave callers alone. That would leave two spellings of the same value, so I would rather update the call sites. VirtualStick and SwipeLook get the same treatment. I still need to search the project for any other NONE or Controller references, including anything that parses enum names from strings. Unity probably serializes these enum fields by their numeric value, so inspector settings should survive the rename, but I want to confirm that. A test should check that an input left at None is still skipped, and that controller navigation and button selection work as before.